The parameter combo box in the IO-Link parametrization editor has two problems. It fails during setup when the parameter has no selectable values, because it sizes the drop-down from the widest item. It also treats pressing Enter, and any later selection, as a key-driven change. Empty lists must open cleanly, and Enter must not count as picking a value by keyboard.

Right now, after FillItems, the constructor sets DropDownWidth from the largest TextRenderer.MeasureText width across all items, plus 5. LINQ's Max() throws on an empty sequence, so a parameter with no values makes the control fail. The simplest fix is to guard on Items.Count > 0 and leave the default DropDownWidth in that case. I considered using DefaultIfEmpty, but that would set the width to a bare 5 px, which is worse than keeping the default. SelectItem still runs afterwards either way. How it behaves with an empty list, and with a null initial value, still needs a look.

In OnKeyDown, any key without a modifier sets selectedByKey = true, and nothing ever clears it. Return is usually a confirm or commit key, not a selection, and once the flag is stuck every later change looks key-driven. I'll exclude Keys.Return from setting the flag and clear it in a new OnKeyUp override, so it only lasts while the key is held. Tests should cover: building the control with an empty item list, Enter leaving the flag unset, and a digit key's flag being reset after key-up.